The string encryption helper in `QMSecurityHelper` uses a character table, but most of its methods hard-code the table size as 95 for array sizes and wrap-around, and 94 as the last index, instead of reading it from the table. The table and those numbers are kept in step only by hand. If the table is ever edited, the helper can silently produce wrong output or fail with index errors. I want every method to take its size and bounds from the table itself, with a clearer field name. Output for any input must stay exactly as it is today.

The helper keeps one static string, `char1`, that holds the ordered set of characters the transforms work over. Every method copies it into a one-character-per-slot array `s`, finds where each input character sits in that array, shifts the index by the character's position, and wraps around the ends. The group-based method that fills `m` already reads `char1.Length`. The other three methods size `s` as `new string[95]`, scan `k` from 0 to 94, and wrap with `+ 95`, `- 95` or `> 94`. The loops that fill `s` already use `char1.Length - 1` as their bound. So within one method the code mixes the real length with a fixed number.

That mix is the real problem. The fixed sizes are correct only while the table has exactly that many characters. If someone adds or removes a character, the fill loop stops matching the array size, and the search and wrap bounds stop matching the table. The result would be an index-out-of-range error or a quietly different mapping. Nothing in the code ties the numbers to the string, and the name `char1` gives no hint that its length drives the arithmetic.

I'll rename the field to `_CharTable`, which says what it is and follows an underscore-prefixed private style. Then I'll replace each literal with an expression on its length. Array sizes become `_CharTable.Length`. The search upper bound and the `> 94` check become `_CharTable.Length - 1`. The wrap adjustments add or subtract `_CharTable.Length`. I considered caching the length in a local or a const. The methods already call `.Length` inline in their fill loops, though, and a const would bring back the same hand-kept number in a new place. Reading it inline keeps one source of truth and matches the existing style. I'm keeping the comparisons in their `<= Length - 1` form rather than switching to `<`. They mean the same thing, and keeping the form makes it plain the logic hasn't moved.

On edge cases, the wrap code keeps its current shape. In the encrypt path it is a `while` loop that subtracts until the index fits. In the password decrypt path it is a `while` loop that adds. The group decrypt path has a single `if` that adds the length once. That single add may not bring a very negative index back into range for long groups. Changing it would be a change in behaviour, so it stays out of this rename and still needs a separate look. When a character isn't in the table, the search runs to the end and `k` ends up at the table length. What happens then is the same as before, as long as the length matches the old literal.

Nothing else has to change in this file. The field is private, so the rename can't reach callers. Still, I should search the project for any reflection or copied references to `char1` before settling on the new name.

A test should lock in byte-identical output. It should encrypt and decrypt a fixed set of strings with both the group-based and password methods and compare against values captured before the refactor. The set should include characters at the first and last table positions and inputs long enough to force wrap-around in both directions. It should also check that decrypting an encrypted value still gives back the original.